The stop-loss pips limits (-0.1 and -500000) are typed as literals in several validators and in the quick-trade stop-loss and take-profit settings view models, along with the matching take-profit limits. Each limit should be defined once and shared, so the values cannot drift apart.

In this stop-loss validator, GetErrorFor fails when PipsValue is greater than -0.1m, returning the side-aware message from _protectionValidationMessageProvider. It also fails when PipsValue is less than -500000, returning the "minimum value" string. The other stop-loss validator repeats the same two numbers, the take-profit validators hold 500000 and 0.1m, and QuickTradeStopLossViewModel and QuickTradeTakeProfitViewModel pass these literals to their base constructors. If one copy changes, the input range and the validation stop matching. I'll put the 0.1 limits into shared constants in Common.Domain, because they are probably not specific to mobile. The ±500000 limits stay with the other mobile constants. I'll also check that this file can resolve both constant types.

The comparisons stay strict: -0.1 passes, -0.05 fails, and -500000 passes. The minimum check currently compares against an integer, so the constant must be a decimal with the same value. The formatted message still hardcodes -500000m and needs a look. Tests should cover -0.1, -0.05, -500000 and just below -500000.